The UnionHead symbol draws its Nut cylinder from half the face-to-face to one and a half times it, so the nut sticks past the union's second port. The nut should stop at the face-to-face, so that the union's graphics stay within its own extent.

Right now the Nut cylinder starts at NutOrigin1, at parFacetoFace / 2 on X. It ends at NutOrigin2, at 1.5 * parFacetoFace. With FacetoFace 0.08 that runs from 0.04 to 0.12. PNoz2 sits at 0.08, so the nut overshoots the port by a full half face-to-face. The fix is to put NutOrigin2 at parFacetoFace. The nut then covers 0.04 to 0.08 and ends at the second port. I keep the start point and the diameter DP = H1 * 2 as they are. I also rewrite the inline comment so it gives the new span and doesn't contradict the code.

The existing test is named UnionHeadNutRunsFromHalfToOneAndAHalfFaceToFace and asserts a length of 0.08. It has to change. I rename it to match the new extent and expect a Nut length of 0.04. Its other checks stay as they are: the centre at 0.04, radius 0.06, PNoz1 length 0.08, and PNoz2 at 0.08. Together these pin down that the nut ends exactly at the second port.